The stations report header prints a three-letter subject abbreviation next to the two-digit subject code. The abbreviation currently comes from the exam item's own short-name field. It should come from the subject reference data for that code, so the letters always match the code printed beside them.

Right now the report builds the abbreviation by calling ExamItem.SubjectShortName.Substring(0, 3).ToUpper() and draws it at the box next to the subject code. That ties the header to whatever short name the exam item carries. That value is probably not always filled in or consistent with the subject directory. If it is null or shorter than three characters, Substring throws and the whole report fails. I want the subject code to drive both boxes. ExamItem.SubjectCode is already used for the code box, so I look the subject up with RBD.Client.Domain.DatSubjects.Find(ExamItem.SubjectCode) and take its SubjectShortName. I write the fully qualified name, as the nearby planning code now does for SharedData, to avoid any ambiguity between namespaces.

Edge cases still need a look. This only helps if Find always returns a subject for the codes that appear here. A null result, or a directory short name under three characters, would still throw. A test should check that for a known code the printed abbreviation is the first three letters of the directory's short name in upper case, whatever the exam item's own short-name field holds.